The panel communicator treats every panel as having 160 zones. The zone-count check, the padding of missing zones, the zone-text save loop, the availability bit packing, the reading of availability and Type B bits, and the dependency loop all use a literal 160. Panels whose zone count differs from that are handled wrongly: zones get padded, saved or read up to the wrong limit. These loops should follow the panel's configured zone count, so that save and load both match the real size of the zone table.

In this agent the number 160 is written out in several places. The save path checks `panel.Zones.Count != 160` and pads missing zones from 1 to 160. The zone-text loop walks `zones[i]` for `i < 160`, and the availability packer steps `i` by 8 up to 160. On the read side, the availability and Type B unpackers stop when `index != 160` fails, and the dependency loop walks `pnl.Zones[i]` for `i < 160`. All of these express one fact, the panel's zone count, but each carries its own copy. Any panel with a different count is padded to the wrong length and indexed past or short of its real data.

The file already has a `zonesCount` value, so I will use that everywhere instead of adding another constant. I still need to check where it is defined and that it is set before these methods run. If it is a mutable field, something has to assign it for the current panel before saving or loading. Otherwise the loops quietly fall back to its default.

As for edge cases, the padding loop and the save loop must agree. After padding, `zones` has exactly `zonesCount` entries, so `zones[i]` for `i < zonesCount` stays in range. The availability packer already guards each byte with `zones.Count > offset`. If `zonesCount` is not a multiple of 8, the last byte is only partly filled, and that guard should cover it, though I will check the bit loop inside it too. The unpackers stop exactly at `zonesCount`, so a trailing partial byte never indexes beyond the list. The dependency loop indexes `pnl.Zones[i]` directly, so it assumes the loaded panel really holds at least `zonesCount` zones. That probably holds if the load path builds the list to that size, but I need to confirm it. The comment above the padding block still talks about a 160-zone list and zones[0..159]. It should be reworded to describe the configured count.

Tests should cover two cases. First, with a count of 160, the packed bytes and the unpacked flags stay the same as now. Second, with a count that is not a multiple of 8, padding produces exactly that many zones. Packing then writes only the needed bits, and unpacking availability and Type B sets flags on exactly that many zones without an out-of-range index.